The control panel's Set buttons send the wrong command whenever the user frame (Fun 7) is chosen. Set Baud, Set Font, both name buttons and Set Light all go out as "SETF …" instead of their own commands. Set Fun still sends after warning "Bạn thiếu hoặc sai thông tin" about missing or bad Fun 7 fields.

The tests only check Connect's error messages, so none of this was caught. The form needs tests for the following, and they must run under Mono as well as .NET:
- settings persistence
- connect and disconnect
- port changes
- every Set command in each frame
- received-data display
- the simulated signal
- the guide dialog

The form test suite currently resets settings with Properties.Settings.Default.Reset() in the constructor. It exercises only the connect path, checking the "Bạn chưa chọn cổng COM" and "Could not open the COM port" messages. Under Mono, Reset() keeps the saved values, so one test's persisted state leaks into the next. I want every test to start from the declared defaults. So I walk settings.Properties and assign each one its DefaultValue, converted from its invariant string with TypeDescriptor.GetConverter for the property's type. Reload() is still the way to pick values back up after a Close, which the persistence test needs.

Looking at the Set handlers, the user-frame branch (case 6) of Set Baud, Set Font, Set Name 1, Set Name 2 and Set Light all write "SETF " plus the value, which is a copy-paste slip. They should write SETB, SETS, SETN1, SETN2 and SETL. Separately, the Set Fun validation shows the warning but does not leave the handler, so it goes on to send anyway. It needs a return after the MessageBox. The txtData TextChanged handler exists but is probably not hooked up in the designer. I wire txtData_TextChanged_1 there, so the caret should move to the end when the text changes. The test pins that down by setting 1000 characters and expecting SelectionStart to be 1000.

Receiving is the awkward part. Mono never raises DataReceived, so a test that only writes from the board would hang or pass by accident. I write from the board and wait until BytesToRead covers the data. Then I build SerialDataReceivedEventArgs through its non-public constructor with SerialData.Chars and invoke SerialPort's OnDataReceived by reflection, which is what .NET does itself. The board helper's Read also needs care: when nothing is waiting it allocates an empty buffer and still calls Read. I guard it so that only a non-empty buffer is read, probably because a zero-length read misbehaves on Mono. Adding System.Threading makes Timer ambiguous, so the existing Modal helper has to name System.Windows.Forms.Timer.

For the Set tests I add a helper that connects, selects Fun 7 in cmbFun, puts 23 and 24 in the frame boxes, clicks, and reads the expected count from the board. Set Baud also checks every frame: no selection (index -1) gives "\nSETB 4800\r", index 2 gives 2…3, index 6 gives 0x23…0x24, and index 7 gives 0xFF…0xFF. Set Fun checks "\nSETF 3\r" first. Then for Fun 7 it expects the start and end bytes 2 and 0x0D plus "15". For an empty end position and for "123" it expects the warning and nothing on the wire within 300 ms. Set Light at "70%" should send level 2.

Other behaviour worth pinning down:
- Settings written to the controls and saved on closing must reappear after Reload and a fresh Open, including nudDulieucan at 500.
- Connect applies the chosen baud, data bits, parity and stop bits, and a second click closes the port and shows "Connect" again.
- Changing baud, data bits or parity while connected applies them without closing. Picking another port disconnects.
- Choosing index 6 in cmbSetfun or cmbFun enables groupBox3 or groupBox4, and index 7 disables it.
- Hex mode shows "57 31 " for "W1", and btnxoa clears the box.
- The guide button opens Frmhuongdan as a modal dialog whose text mentions SETN2.

The simulated signal needs timing slack. With a 50 ms period and "$02W 12.5$03", I expect two back-to-back copies once connected. After unticking I drain whatever is already in flight, then expect silence for 300 ms. Re-ticking should resume the signal. Disconnecting must leave timer1 disabled, which I read through a small reflective field helper that ComPort now reuses as well.